Finishing a level with zero stars crashes the reward step. The diamond payout looks up the prize table with the star count minus one, so zero stars reads index -1 and throws. A zero-star finish should award no diamonds and continue normally.

In GameManager, the diamond reward reads `LevelManager.findSelf.diamondsForStars[currentStarsCount - 1]`, scales it by `num` and floors it into `num3`. When `currentStarsCount` is 0, that index is -1, so the reward computation throws before anything is paid. The old-record lookup just above uses `levelStarsRecord - 1` and is already inside its own branch, so only the current-result lookup needs a guard. I'll make `num3` conditional: if there are no stars it is 0, otherwise it comes from the table as before. I'm not padding the table with a zero entry, because shifting every index would touch the callers and the table data.

With `num3` at 0, the existing comparison still runs. Against a stored record, a zero result is not a gain, so it falls to the third-of-prize path, and a third of 0 rounded down is 0. The path for a level with no record should probably be checked for the same result. Tests should pin down that zero stars pays 0 and does not throw, both with and without a record, and that the one-star and three-star payouts stay unchanged.